Skipping a cutscene only works for the animated intro. On a level that plays its cutscenes through the plain cutscene routine, pressing Skip does not stop that routine. The fade panel can get toggled the wrong way, and the wrong cutscene object is hidden. Skip should end whichever cutscene is playing and hand control back to the player with the fade panel cleared.

Right now SkipCS stops only the coroutine started by the string "PlayCutScene2". It then calls OpenCloseObjectAnimation on the fade panel's EasyTween without checking anything, waits 3 seconds and deactivates Intro_CutScenes[0] before restoring the player camera and calling EndEvents. When StartCutScenes launched "PlayCutScene" instead, that coroutine keeps running after the skip and goes on driving its own fades and objects. The hard-coded index 0 also hides the wrong object whenever another cutscene is current. Because OpenCloseObjectAnimation is a toggle, a cutscene stopped between its fade in and fade out is already faded in, so toggling again fades the wrong way and the panel is probably left in a bad state.

I'll stop "PlayCutScene" alongside "PlayCutScene2", since both are started by name and the strings have to match exactly. I'll call the toggle only when IsObjectOpened reports the panel is not open. I'll deactivate Intro_CutScenes[currentCutScene]. Calling StopAllCoroutines would be simpler, but it could kill unrelated coroutines on this component, so naming the two is tighter. The doc comment on StartCutScenes needs updating to mention both names. The test should skip midway through the level 2 cutscene and then check that CutScene0, CutScene1, CutSceneUI and FadePanel are all hidden and TutorialPanel is shown. It should keep the existing level 3 animated-skip check.